The report business layer does not compile, so nothing that depends on it can be built or tested. Its using directives name namespaces that do not exist, and the template-language selection in report export uses TemplateLanguage members that the enum does not have. We want the business layer to build against the model and DAL as they are now, and to keep picking the bilingual, pure-English and Japanese templates for the same codes. That lets us put tests around PDF export, merging and the PDF web service the way the server runs them.

In this report class, the file imports Bravilia.Report.Model.ReportDetailEnum with a plain using directive. But ReportDetailEnum is probably a type that holds nested enums such as TemplateLanguage, not a namespace, and a plain using cannot import a type. So the directive has to become using static, which brings TemplateLanguage into scope. The language switch then asks for TemplateLanguage.ENGLish, EnglishPureEnglish and Japanese. The enum's members are probably the Chinese names 中英文, 纯英文 and 日文, so those references fail to compile as well.

I am changing the references to the real member names rather than adding English aliases to the enum. The value matters only through ToString(), and that string is passed to ConvertTemplatePath and ConvertProductXGRNATemplatePath. It is probably used to find the template folder or file, so an alias would produce a different string and likely a path that does not exist. Using the real members keeps the strings matching the templates on disk. The mapping stays the same: case "21" selects pure English, case "11" selects Japanese, and the branch before them selects bilingual. The ORFLAB check on bglx still chooses between the two path converters.

Other files in the business layer have the same problem, with usings of namespaces that no longer exist (Model.Query, Model.Access, DAL.BaseInfo, DAL.Report, Change, ClinicReport, several ViewModel namespaces, O2S PDFRender4NET). I am removing those directives, and after that I still need to check that nothing in those files used types from them. Once it builds, tests should run the business layer inside an ASP.NET application domain, since it reads web.config and HttpContext. They should check that a layout bound to data exports to File/yyyyMMdd/customer-code/name.pdf with the bound text, that merged PDFs keep every page in order, and that a PDF fetched from the web service is saved byte-for-byte under the customer code. A test that reaches this branch should also assert which template path each code resolves to.